The shape-style preview draws the shape but ignores the background color it has just computed. The preview area never shows that background, so it can look wrong against whatever was underneath. Paint the computed background behind the shape so the preview shows it.

Today the method computes a backColor, builds ShapeStyleDrawArgs from the graphics object, drawSize, a drawPoint at the center of bounds, fill and line styles and colors, and then calls style.Draw. The comment even says that backColor is not passed in. ShapeStyleDrawArgs has no slot for a background that I can use here, so the computed value is simply dropped and the preview shows whatever was already under bounds.

The simplest fix is to fill bounds with a SolidBrush of backColor just before style.Draw, so the shape is painted on top. I'll dispose the brush with a using block. I'll also update the comment so it no longer says the background is unused. A test, or a visual check, should show that the pixels in bounds outside the shape take backColor, and that the shape itself still draws over that background, not under it.